The cube drawing code creates a new brush for every sticker each time it paints, and never disposes of them. That wastes GDI handles and memory during repeated redraws. Painting should reuse brushes for the six face colours instead of allocating one per sticker per paint.

Right now the drawing loop goes over the stickers and, for each one where a is not negative, sets the face transform and calls FillRectangle with a freshly constructed SolidBrush built from colors[k / 9]. Nothing disposes that brush, so every repaint leaves up to 54 undisposed GDI brush objects for the finalizer to collect. Under frequent redraws, such as animation or resizing, that churn is needless and can build up handle pressure.

I could wrap each brush in a using block, but that still allocates one per sticker. I could also cache six SolidBrush instances, but then the class would own disposable resources. The simplest fix is to replace the Color array with the stock Brushes.Red, Brushes.Yellow and so on, in the same order, and index it the same way with k / 9. Those stock brushes are shared and must not be disposed, which fits here because nothing disposes them. I should check whether colors is used anywhere else in the class before dropping it. A visual check should confirm each face keeps its colour.